Several test classes each carry their own private helper for cutting a game run's output into the frames printed by the script's `screen` commands, and the copies disagree. One keeps only parts that contain a sprite, one trims each part to start at the background sprite, one keeps every part, and another finds frames by a particular background line. So the same script can give different frame lists depending on the test class. Every test should get the same frames: one per `screen` command, in order, with the cue and song lines printed since the previous frame.

Right now each test class decides for itself what a frame is. This file uses a Regex split on "sprite RenderTarget2D 0 0\n" and keeps only the parts that contain "sprite ". The menu-list tests split on the same line but cut each part down to start at "sprite Backgrounds/", so any cue lines before the background are lost. The options tests split on a FrameEnd constant and keep everything, including whatever follows the last frame. The foundation tests call Screens(run) and have a constant for the GreenCanvas background line, so they probably find frames by a different marker. They mostly agree, but only by luck, and a new test has to pick one of the four.

Since every script is played through GameRun, the splitting belongs there, as a method on the run next to Output and File. I'll give GameRun a Screens() method that splits Output on the render-target line and drops the last part. Each frame ends with that line, so the last part is only what was printed after the final screen, which isn't a frame. The result has one element per `screen` command, and a cue or song line stays with the frame that follows it. The tests in this file already check cues against run.Output, so keeping those lines inside frames costs them nothing.

I could have copied one of the existing helpers into GameRun, but each one carries its caller's quirks. The "sprite " filter hides a frame that comes out empty instead of letting it fail. Trimming to the background sprite throws away the cue lines that the options tests want to keep with their frame. And keeping the trailing part, as Frames does, leaves a piece at the end that is not a frame. Splitting on the render-target line and dropping only the trailing part is the simplest rule that fits the description I want to give the method.

On edge cases: a frame should always hold its sprites before the render target, so the old "sprite " filter probably never dropped anything and index i still means the i-th screen. The frames that used to be cut at "sprite Backgrounds/" now also start with whatever came before the background. Assertions that check a line is present still pass. Assertions that check a line is absent are different, because the wider frame can now hold a line the old one didn't. The stock test checks that FiveC is not in the first frame, and I'll tighten it so it only fails on FiveC drawn in the top row, at y 45.

The other changes are mechanical. Every call site in this file, and in the menu-list, options and foundation test classes, moves to run.Screens(). The private Screens and Frames helpers go, along with the FrameEnd constant and the GreenCanvas Screen constant. Once the helper here is gone I still need to check whether the System.Text.RegularExpressions using is needed elsewhere in this file. Other test files may have their own copies, and those still need a look too.

For tests, the existing assertions already do most of the work, because each picks a frame by index. So if the frame count or order changed, they would fail. It is still worth pinning down two things. First, a script with n `screen` commands gives exactly n frames. Second, a cue printed just before a screen appears in that frame and not in the one before it.